A drawable shape that was never given a Size still tries to draw its text with a zero-point font, and every draw call leaves a Font and a brush undisposed. A shape with no size should draw nothing, and drawing shouldn't leak GDI objects.

Right now DrawYourself builds a new Font("Arial", size) and a new SolidBrush(color) inline on every call and never disposes either. The font size comes straight from Size, so a shape that never got a Size hands DrawString a zero-point font. The comment already admits both problems. The fix is to guard the draw with size > 0 and wrap the font and brush in using blocks. A shape without a size then skips drawing, and the objects get released once each draw finishes. Clamping to some minimum font size would be another option, but it would put visible text on screen for a shape that has no meaningful size, so skipping the draw is the more honest choice.

In the existing test I'll also draw a TestShape that has only Color set to Blue. Then I'll assert that no pixel anywhere comes out blue. The red shape still has to appear, and everything above or left of its Position has to stay white.